The database logging targets contain some sloppy query-building code that is hard to read and easy to get wrong. The clearest case is the task insert, which formats a value with an unused placeholder argument and a shifted index. There is also an odd split string literal in a CREATE TABLE column definition, and some needlessly qualified type names. I want these cleaned up across the SQL-dialect logging targets so the generated SQL is identical but the code reads plainly and is less fragile to edit.

In this target's task insert, values2 is built with string.Format("{1},?,?,?,?", 0, theEntry.StepNumber). The leading 0 exists only so that StepNumber lands at index 1. The output is correct, but it is a trap: anyone who drops the dummy argument without renumbering gets a FormatException at runtime. I'll pass StepNumber alone with {0}. The same pattern appears in a sibling target that uses sequence currval and in the one that uses LAST_INSERT_ID(). I'll fix all of them together so the targets stay parallel.

The table definition here has "taskfile ntext DEFAULT ''" + "NOT NULL, ". There is no space before NOT NULL, so the concatenated fragment reads DEFAULT ''NOT NULL. That probably parses, since the quote ends the literal token, but merging it into one literal with a space matches every neighbouring column. The AMEvents lookup spells out AutoMateDatabaseLoggingAdapter.TableTypes.AMEvents, while the next statement uses TableTypes.Tasks. The short form clearly resolves in this class, so I'll use it for consistency. Elsewhere I'll also shorten fully qualified OdbcCommand and OleDbCommand constructions and drop redundant parentheses around theEntry.

All of this should leave the emitted SQL and parameter arrays the same, apart from the added space in the taskfile column. A test should build the task-log inserts for a known StepNumber in each dialect and assert the exact SQL text and parameter order. It should also check that the created table definition contains "taskfile ntext DEFAULT '' NOT NULL".